The record-payment action in the payments controller no longer lines up with the reworked payment command and its options. A payment recorded without choosing an invoice must keep its whole amount on the customer's account instead of being applied automatically. With an invoice chosen, the full amount still goes to that invoice.

Today the action builds a single allocation of the full amount when an invoiceId is chosen, and passes null allocations otherwise. It also sets AllowOverpaymentOnAccount to true exactly when no invoice is chosen. RecordPaymentCommand is being reworked alongside other domain renames and now takes an automatic-allocation switch in that option's place, so this call has to change. If the switch defaults on, or is set on with null allocations, the handler would probably spread a no-invoice payment across the customer's open invoices. That is not what someone recording an on-account payment means.

So I set the switch to invoiceId is not null. With no invoice, it is off and nothing is allocated. With an invoice, the explicit allocation already takes the full amount. I still need to check how the handler treats an amount larger than that invoice's balance, since the old flag was false in that case. I'll update the comment to match. A test should confirm two things: a no-invoice payment leaves the entire amount unallocated, and an invoice payment allocates the full amount to that invoice. The redirect to the receipt by PaymentId stays as it is.